The shared helper that animates coin counters and opens the bank or store page calls the coin formatter and the page manager through members whose names say nothing about what they do. This makes the code hard to read and review, and other helper classes use different names for the same jobs. These calls should use clear, consistent names. On-screen behaviour must not change.

Today the two counting tweens in GameUtils floor the float tween value to a long and pass it to CoinFormatter.bdn before writing the label. The bank-opening helper branches on Application.identifier against LoginManager.NORMAL_APP_LIVE_ID and on the Windows player. It then calls PageManager.bas with either StorePageAltPath or BankPageGartaroAltPath. It only proceeds if a page object comes back. The names bdn and bas are unclear. The sibling helpers (GameTiming, UiTweenHelpers, GameHelpers) are being moved to the same readable members: MoneyMinus for formatting and OpenPage for opening pages. So I'm pointing these call sites at them too. That is better than wrapping the old names locally, which would leave two spellings for one operation.

This is a rename only. The Floor cast, the null checks and the branch conditions stay as they are. One point to confirm: here the page is opened with a single argument, while the other helpers pass false as a second argument. OpenPage probably needs a default for that parameter, or this call will not compile or will behave differently. The formatter and page manager definitions still need a look to make sure the renamed members keep the old semantics. A test should check that a tween value like 41.7 renders as the formatted 41, and that each platform branch still reaches its page component.